The PlayerPrefs key for an achievement's progress is written out by hand as "Achievement:" plus the row name, once in the read path and once in the write path. These copies can drift apart and the stored progress would quietly stop matching. Progress should be read and written under one consistent key.

Right now GetProgress and SetProgress in AchievementManager each build the key as "Achievement:" + row._ROWNAME on their own. The string is the same in both places today, but nothing ties them together. If one copy's prefix changes, reads and writes drift apart: progress would look like 0 again, and the unlock check in SetProgress, which compares the old progress to Target(row), could hand out the _REWARDPOINTS reward a second time. Other code, such as reset or debug tools, probably needs this key too.

I will move the key into one small private static helper that takes the row, and have both methods call it. The format stays exactly "Achievement:" + _ROWNAME, so data players have already saved still loads. Nothing else in the methods changes: the Mathf.Min clamp and the wasDone logic stay as they are. I still need to search the rest of the project for other hand-built "Achievement:" strings and point them at the helper. A test should check two things. Progress saved with the old literal key must read back unchanged. And calling SetProgress past the target must grant coins only once.